The hand-built test scene is missing several pieces that the runtime components expect. Right now it has no spawn controller, and the buffs controller has no effects controller assigned. The Collossal Magic Blade prefab has no collider, so it has nothing to trigger against. The ranged NPC projectile's art child has no component to stop emitting, detach and destroy itself when the projectile ends. Because of these gaps, exercising spells, buffs and projectiles in the scene probably hits null references or missing behaviour. The scene should be complete enough that these systems run the way they do in the game.

The scene builder wires the core objects by hand. It creates GlobalSettings and LevelControlInGame, then builds the spell and buff controllers, filling their private fields through Set. Several things the runtime code probably relies on are never created. There is no SpawnController object. BuffsController never gets its _effectsController. The CollossalMagicBlade prefab is made with Prefab and assigned straight away with no collider. The projectile's "Art" child is a bare object passed to _artObject. When those components run, they probably look up or use these dependencies and fail or do nothing.

The fix is to give each consumer what it expects, in the same style the builder already uses. For SpawnController, a plain new GameObject with AddComponent matches how LevelControlInGame is created. That assumes something finds it through a singleton or a lookup rather than an injected field, and I should check that. For the effects controller, I create it with Add<EffectsController> on its own GameObject and assign it through Set on the buffs controller. That keeps the dependency explicit, so nothing has to search the scene for it.

For the blade, I keep the Prefab call but hold on to the result. I add a BoxCollider marked isTrigger, then assign the GameObject. This mirrors the projectile's SphereCollider, which is also a trigger. The blade's damage logic probably uses trigger callbacks, so a solid collider would push things around instead of overlapping them. The hook gets a kinematic Rigidbody. I need to check whether the blade also needs a Rigidbody for trigger events against static colliders, but I'll leave that out unless the blade's code requires it. For the projectile art, I keep the Child result in a local, add E_Control_StopEmitDetachDestroy to it, and then set _artObject. That way, when the projectile is destroyed, the art can stop emitting and detach from it.

Tests should check that, after the scene is built, a SpawnController exists and BuffsController's _effectsController is not null. They should also check that the blade prefab has a trigger BoxCollider and that the projectile's art object carries the stop/detach component. Casting the blade and firing an NPC projectile should then run without null reference errors.